The Gameplay scene we build for host tests doesn't match the real game well enough to test the stage. The tutorial runs twice as long as it should (10 floors where the game uses 5). The player and stage aren't grouped under the level object that the results screen tears down. Dropped coins are plain falling bodies that can't be collected. The pause menu has no way into the debug tools. The prize machine button on the results screen is usable before the results decide it should be. The scene should behave like the shipped one so that stage, coin, ad and results tests mean something.

The scene builder creates everything directly under the root: the game manager, sleep and level-progress helpers, and the tutorial manager with tutorialFloors set to 10. It then adds the player through player(root), the cameras, services, and GameplayStage.AddTo(root). Until now the player tests avoided the real stage by dropping hand-made colliders around the player. Those tests are moving onto a generated stage, and new stage and service tests rely on it, so every gap between this builder and the real scene now shows up as a failure.

The tutorial length is the simplest fix. The game runs the tutorial over 5 floors, so tutorialFloors becomes 5. The hierarchy needs more care. The results code tears down the level by going through the map's parent. With the stage under the root, that parent is the root itself, which also holds the cameras, audio, services and overlays, and that is far too much to destroy. I'll add a "Level" object under the root and put both the player and GameplayStage under it. The cameras, services, audio and overlays stay on the root so they survive the teardown. I could instead give the stage its own container and leave the player outside, but the player belongs to the level in the real scene. Also, the camera's follow behaviour probably doesn't care where the player sits in the hierarchy. I still need to check that BCameraCreepAndFollow finds the player by lookup and not through a fixed parent.

The coin drop prefab is currently a body on the "Default" layer with the float argument at 1, probably gravity. It has no coin behaviour at all, so it falls through the world and nothing collects it. It should be on "OnlyHitPlayer" so only the player touches it, with that argument at 0 like the other pooled trigger bodies, and carry a BCoin component so touching it pays out. The stage tests check that coins are collected and counted, so this has to be right. If BCoin expects serialized fields such as a value or a sound, they need setting here as well, and I should check what it reads in Awake.

In the pause overlay I'll add a "Debug" button wired to the pause handler's LaunchDebug. Next to it goes the debug overlay from BootScenes.DebugOverlay, built under the overlay's parent canvas. Without that overlay, LaunchDebug would have nothing to open. I'm reusing the boot scenes' builder so there is only one definition of that overlay.

On the results screen, the prize machine button is currently interactable as soon as it is built. The real layout starts it disabled, and the results logic turns it on only when a prize is available. I'll set interactable to false at build time so tests see the same starting state.

Tests should pin down the following. A run with tutorials on ends the tutorial after five floors. Coins dropped by broken objects are picked up by the player and not by other bodies. Reaching the results destroys the level (player and map) but leaves the cameras and overlays in place. The pause menu's Debug button opens the debug overlay without exceptions. The prize machine stays non-interactable until the results enable it.